When the player stands beside Yamiko while she idles, her head should turn towards the player smoothly: the look-at weight should build up over several frames and her head target should swing gradually from straight ahead onto the player's eyes, aiming slightly below them. Nothing currently checks this, so a regression would go unnoticed. I want the behaviour pinned down by a test. The existing cinematic head-look test also steps frames by hand, and I want its frame-stepping simplified to match.

The cinematic head-look test drives time with hand-written loops. Each iteration calls PlayerLoopDriver.Frame(0.02f) and then GameProcess.Raise(ik, "OnAnimatorIK"), because the IK pass only updates lookAtWeight and headIKCurrentTarget when that callback fires. The new test needs the same stepping twice, and so would any later IK test. So I'll use a single helper, GameProcess.Frames(count, dt), that does the frame and the IK raise together. The helper probably also needs a default step so I can call Frames(10) without a delta. I still need to check that the default step behaves the way the new bounds assume. Once that's in place, the old loops become Frames(40, 0.02f) and Frames(27, 0.02f), with the same counts and assertions.

For the new scenario, I boot the world and put the player at (1, 0, 2), with boneEyes set to the "Eyes" child. I also create a "Yamiko" GameObject, probably so the companion lookup can resolve. Then I enable ikActive on her IKControllerEdu, run one frame, and make her appear in BODY state with pose Idle2. I take the direction to the eyes after the one frame and her appearance, before stepping with Frames, and use it as the fixed reference.

The test should show the head turning gradually rather than snapping. After 10 frames, lookAtWeight should sit between 0.1 and 0.3, and the angle between the current head target and the eye direction should still be 8 to 20 degrees. After 80 more frames, the weight should be exactly 1 and the angle within 3 degrees. I'm using a tolerance band rather than zero because she aims slightly below the eyes. I'm also measuring from the current headT position each time, because the head bone may move a little during the turn.